Security administration pages are gated by a scattered mix of secured tasks: SecureAdministration, ManageSecurity, ManageUserDirectories, Security_ManageGlobal, and the oddly named ManusersprivilegesAssignUserstogroups. An administrator cannot tell which grant opens the users page, the role and group deletion dialogs, the user directory screens, failover configuration or setup templates. One role may reach some of these pages and be refused on others. All security administration should require a single task, Admin_ManageSecurity. The checks and messages shown when a user switches directories or disables built-in sign-on should use that same task.

The directory-change page is gated by SecureAdministration. Before it switches directories, it checks the supplied user against the new directory with TaskChecker.FindPrivilege. It passes a ScopedTask whose three scopes are null, so only a system-wide grant counts, and any result of zero or less means no grant. The error text and the warning InfoBox also name SecureAdministration. Neighbouring pages use different tasks, so this page can disagree with the edit-directory and disable-built-in-users pages. The disable-built-in-users page already checks ManageUserDirectories twice.

I will move to Admin_ManageSecurity everywhere and keep all logic as it is. That means the page attribute, the ScopedTask in the lockout check, and both messages, which print the enum name. Fixing only the attributes would not do. The lockout check must test the same task the page requires. Otherwise a user who passes the check could land in a directory where nobody can reach this page again. So the comment, the condition and the text all change together. The scopes stay null and the threshold stays at zero or less. The sibling pages change the same way: users, select directory, edit directory, disable built-in users, delete role, delete user, delete group, effective privileges, Entra ID, setup templates and failover.

The old enum members probably still have other callers, such as built-in role definitions or saved privileges. I need to check whether existing grants of the old tasks still reach these pages, or whether an upgrade must carry them over. A test should show that a user with only a system-wide Admin_ManageSecurity grant in the new directory passes the check. A user with no such grant, or with only a scoped one, should be refused with the message naming Admin_ManageSecurity.